Importing SIASCO discount records currently drops the last quantity tier, so the seventh free-goods quantity and its discount never reach the SCONTI table. All seven tiers should be stored. Separately, the purchase-history (STORICO) check reads only ten characters of the article code and should use fifteen.

The SIASCO parser walks the record with a running `start` offset. For each quantity tier it reads a 6-character quantity and a 3-character discount, both through `GetDecimalValue(..., 0, false)`. If either read throws, it appends `,''` instead. After the last tier it reads, it closes the row with `,0` and `,'',0`. That last tier is the sixth, so the seventh pair in the record is silently ignored. I'll add one more 6+3 read in the same style and advance `start` the same way. This keeps the offset arithmetic and the catch-on-short-record behaviour consistent, and a record that is too short still yields `''` rather than failing. The INSERT column list and the SCONTI schema probably need a look, so that `OmaggiQ7`/`ScontoQ7` line up with the extra two values.

In the STORICO lookup, `@articolo` comes from `ss.Substring(112, 10)`. An article code longer than ten characters therefore never matches, so I'll read 15 characters instead. The test should import a SIASCO line with seven tiers and assert `OmaggiQ1`/`ScontoQ1` and `OmaggiQ7`/`ScontoQ7`, plus the code and `ScontoP1`.